The test names in the service tests, and in the installer tests beside them, begin with short codes such as S1_, S3_, S7_ and I1_ to I6_. These codes mean nothing to someone reading a test report. They also do not line up with anything in the code: S3 covers two different tests, and the numbers skip. The tests should be named only for the behaviour they check, so that reports read clearly and the names stay right when tests are added or removed.

Today every test method in the service test class starts with a code: S1_InstallAndUninstallAddAndRemoveTheRunEntry, S2_AnyOtherSwitchPrintsTheHelp, S3_StartRunsUpToTheSlideLibrarysLicence, S3_RunDoesNothingWhenIndexingOnlyWithTheApp and S7_TheStartTrimsTheLogToItsLast50000CharactersAndLogsOn. The installer test class does the same with I1_ through I6_. The rest of each name already says what is checked, so the code adds nothing. It is also uneven. S3 is on two tests, and S4 to S6 are missing here. Anyone who adds a test has to guess which number to give it.

I am dropping the prefix and keeping the descriptive part word for word. I am not renumbering, and I am not turning the codes into trait attributes. Renumbering would still leave labels nobody can read, and a trait would keep a category that nothing appears to use. Because the descriptive parts stay as they are, the new names do not collide within a class. The two former S3 tests, for example, are clearly different. The [Fact], [Theory] and [InlineData] attributes and the test bodies stay untouched, so behaviour and the theory cases for "/?", "", "/x", "/s" and "/r" do not change.

Other test files probably carry the same kind of prefix, so I will rename those in the same pass to stay consistent. I also need to check whether any test filter, CI script or document names tests by the old prefixed names. Those references would silently match nothing after the rename. No new test is needed. The existing suite should simply discover and pass the same number of tests under the new names.